The equality comparer for items holding a Section and an Events list treats two items as equal when every event in the first also appears in the second. Extra events in y, differing duplicates or a different order still pass. That makes it disagree with GetHashCode, which mixes event hashes in list order. Equality should require the same events in the same order. GetHashCode should also cope with a null Events list instead of throwing.

Today Equals checks `!x.Events.Except(y.Events, _conferenceViewModelComparer).Any()`. Except is one-way and set-based, so it ignores duplicates and anything y has beyond x. Swapping x and y can therefore change the answer, and two lists of different length or order count as equal. GetHashCode, meanwhile, loops over obj.Events and mixes each event's hash in list order with the same comparer. So objects that Equals calls equal can get different hashes, which breaks dictionaries and sets. I'll switch to SequenceEqual with _conferenceViewModelComparer. That matches the ordered hash exactly and is symmetric. I won't use a two-way Except or a set comparison: both would still ignore order and duplicates, and the hash would have to become order-independent to match.

GetHashCode also enumerates obj.Events with no guard, so a null list throws. A null check before the loop fixes that, leaving the hash as the Section part alone. Tests should cover: the same events in a different order are unequal; an extra event in y is unequal; differing duplicate counts are unequal; equal objects give equal hashes; and a null Events list hashes without throwing.